The routine that loads a repository's cache always ends by saving the cache it built, and the three-argument call has no way to stop that. Some callers, such as the state lookup, only want the built cache handed back to read. Others, such as the reload after a failed cache read and the administration repository, do want it saved. Callers need to choose per call whether the built cache is stored. The existing three-argument call must keep saving as it does now.

Today, after the cache is built and the returnInSub check passes, execute always calls gamapirepositorycache with "SET". That call replaces AV15Errors with the errors from the save, so the caller sees the save's errors. Callers that only read the cache still trigger a write, and they have no way to ask for a plain load. The callers are written to pass a boolean between the GUID and the out parameters, so I am adding an execute overload with that shape rather than touching the existing signature. The overload stores the flag in a new field, AV99SaveCache, and then delegates to the three-argument execute. That way the build logic, cleanup and the final JSON trace stay in one place. I guard only the SET call with the field. The field defaults to true, so the three-argument form and executeUdp keep saving.

Some edge cases follow. When the flag is false, AV15Errors is never replaced by save errors, so the caller gets whatever errors the build produced. The final trace still runs either way. The field lives on the instance, so if an instance were reused after a false call, a later three-argument call would not save. I should check that nothing in the normal execute path resets fields in a way that clobbers the flag. I also need to check that nothing reuses instances. Tests should pin down three things: true and the three-argument form both save, false leaves the stored cache unchanged while still returning the built cache, and the errors returned with false exclude any save errors.